The method on the parsed token list that evaluates the next formula argument is called OffsetPolygons. That name says nothing about what it does, so every caller reads wrongly. An example is this function's argument reading of scale, shape and probability. The method should carry a name that says it evaluates the next argument, with no change in behaviour anywhere.

Right now this function reads its three arguments by calling context.OffsetPolygons three times in a row. Going by the comment, it gets beta (the scale), then alpha (the shape), then the probability. After each call it returns error values as they are, converts the result with TParsedToken.Whitespace, and range-checks it. The scale and shape must be positive, and the probability must lie in 0..1. The method name hides that each call takes the next argument off the token stream, so the order-dependent reading looks arbitrary. The fix is a straight rename to EvaluateNext. I am not reshaping the call, for example by passing an index or wrapping the reads in a helper. The sequential contract is what all the callers depend on, and a rename keeps the risk at zero.

The rename is not local. The normal-inverse, exponential, gamma and binomial evaluators, the type and indexing helpers, and the other callers all have to switch in the same step, or the build breaks. That includes any caller I haven't touched yet. The existing formula tests should pass without modification. That shows argument order, error propagation and the #NUM/#VALUE boundaries are unchanged, here too at scale or shape of zero and probability just outside 0 and 1.